In the box grid, clicking anywhere in a sample cell opens the sample, even when the click is nowhere near the link text. Users who only want to select a cell end up opening the sample by accident. Only a click on the link text itself should open it. Separately, under Mono, right-clicking a cell does not bring up the grid's sample menu the way it does on Windows, so that menu should appear there too.

Today OnMouseClick fires LinkClickedEvent for any left click on the control, as long as LinkText is set and someone has subscribed. The link is drawn centred and underlined, so my plan is to measure LinkText with TextRenderer.MeasureText. I'll use an underlined version of LabelFont, ClientSize as the bounds, and WordBreak so wrapped text is measured the way it is probably drawn. I'll centre the resulting rectangle in ClientSize and open the sample only when e.Location falls inside it. Any other click just goes to the base handler and selects the cell. I'll dispose the temporary Font each time. One catch: if the painting code uses different flags or different centring, the hit area drifts away from the visible text, so I need to check that the two agree. A test should show that a click on the text opens the sample, a click in a corner does not, and right or middle clicks never do.

For the right click, Windows passes it to the parent's context menu, but Mono does not. On a right mouse-down I'll borrow Parent.ContextMenuStrip, but only if the cell has no strip of its own. Then I'll call the base handler so the menu appears. A test should check that the grid's menu opens when a cell is right-clicked.